The variables in the off-screen clamping part of SetPosition are named as if they held global screen coordinates. They actually hold positions relative to the parent window. The names should say what the values really are, so the recursive call and the arithmetic are not misread or "fixed" wrongly later.

When the menu's windowArea sticks out past GuiManager.ScreenWidth or ScreenHeight, SetPosition recomputes the position. It starts from the passed-in x and y. It clamps each axis that sticks out to the screen edge minus parentWindowArea.X or Y and minus the menu's width or height. Then it calls itself again. Because the parent's offset is subtracted, the results are coordinates local to the parent, and they go back into SetPosition just as x and y did. Yet the temporaries are called globalX and globalY. That suggests the opposite frame and invites someone to drop the parent subtraction.

I rename them to localX and localY and change nothing else. The arithmetic is already right for local coordinates, so no behaviour changes. That includes the comment's note that a menu larger than the screen ends up at a negative position. No other code refers to these locals, so nothing else needs to change. There is no behaviour to pin down in a new test. Any existing test of clamping inside an offset parent should pass unchanged.